The round-trip test in ScanSettingsMappingProfileTests checks the white-listed addresses, the scan app type, the taint and PM flags, and the mail recipients. It does not check the project name, the Java parameters, the site, the authentication login value or the proxy host. A mapping regression in any of those fields would go unnoticed, so the test should assert that they come back intact.

The round-trip test maps a settings object one way and then back into `back`. It asserts the white-listed addresses through `blackBox.WhiteListedAddresses` and a tuple of `ScanAppType`, `UseTaintAnalysis`, `UsePmAnalysis` and `ReportMailSenderParameters.EmailRecipients`. The input probably also carries a name "shop", Java parameters "-Xmx2g", the site, a form login "admin" and a proxy host "proxy". None of those is checked after the return trip. These fields live in different nested parts of the model: top-level name, the language-specific Java block, the black-box site, auth credentials and proxy. That makes them the ones most likely to be lost by a forgotten member mapping.

I'll add one tuple assertion on `back.Name`, `back.JavaParameters`, `back.Site`, `back.Authentication!.AuthItem!.Credentials.Login.Value` and `back.ProxySettings!.Host`, following the tuple style the test already uses. The null-forgiving operators are acceptable here: if authentication or the proxy comes back null, building the tuple throws before the assertion runs, and that still fails the test. I still need to confirm that the expected values match what the test's input object sets. No production code changes are needed. This only pins down existing behaviour.